ProfileItem2 no longer builds. Its gift-sending confirmation, card-break confirmation and card volume info note still read entry members such as RecipientProfile, RecipientId, RecipientName, CardId, OwnedCount, BreakValue and AnthologyIndex. The entry objects returned by EntryNavigator do not expose these members any more. The other partial parts of ProfileItem2 are being moved onto the members the entries do expose. This part has to follow, or the class will not compile. When it is done, these popups should show the same recipient, card title, shard value and anthology title as before.

Right now OnSendGiftClick takes the current entry from EntryNavigator.Instance.ResolveEntryClamped() and reads RecipientProfile into selectedProfile. It checks for a profile footer or a non-empty RecipientId. It then builds the "socialsendgiftprembody" message, filling YYY with a name or a masked id and XXX with the localized card title from CardId. OnBreakCardClick looks up the entry by selectedCardIndex, requires OwnedCount above 0, and turns BreakValue into shards through GameBalanceConfig.GetCbToSp. The volume info note builds an "anthology" key from AnthologyIndex. None of these member names resolve against the entry type anymore, so this partial class fails to compile.

I will not rename anything on the entry type. I will map each old member onto the member that the sibling partial files of ProfileItem2 already use for the same data. In the send path, the recipient UID is read from Caption, with a comment calling it that, and the nick from Description. Index carries the card id, and OffsetX gates the collector-event trade toggle. In the copies hint and the card-action popup, Width is the copy count that gates the break button. The anthology key uses OffsetY. Following those pairings keeps all parts of ProfileItem2 reading the same values for the same purpose. The names themselves are generic and unclear, so the comments in the other parts are my best guide to what each one means.

The mapping for this file works out as follows. selectedProfile comes from Icon, which must be of the profile type because Footer is read from it afterwards. The id guard and the masked-id fallback use Caption. CardId becomes Index for GetLocalizedCardsTitle. OwnedCount becomes Width, which keeps the "at least one copy" check the same. BreakValue becomes Height, which feeds GetCbToSp. AnthologyIndex becomes OffsetY. Height and Icon are the members I cannot check against another part of the class. I should look at how the entry type fills it before I trust the shard number in the break confirmation.

One point needs care. The name branch in OnSendGiftClick used RecipientName. I am also sending it through Caption, which the sending code treats as the UID, while that code reads the nick from Description. If that is right, the confirmation shows the raw Caption whenever it is non-empty. The masked fallback would then only run when Caption is empty, and could only pass through the footer path. That may not match the old display, so I want to confirm which member holds the human-readable recipient name before I settle on Caption there. The existing guards stay as they are: the null check on selectedProfile, the selectedCardIndex >= 0 check, and the null lookup before Width is read. The `&&`/`||` grouping in the gift guard keeps its current precedence.

The other partial files are already being updated the same way. The one thing left is to make sure nothing else in the project still calls the old member names on these entries. A search for RecipientId, RecipientName, OwnedCount, BreakValue and AnthologyIndex should turn up nothing once this is done.

Tests should pin down the rendered strings rather than the member names. For a known entry, XXX in the gift body should become the localized title of the card whose id is in Index. The break confirmation should show GetCbToSp of the entry's break value, and should not appear when the copy count is 0. The volume note should show the anthology title for the entry's anthology id. The gift popup should also be checked with a selected profile, with a caption only, and with neither, to see which YYY text each case produces.